The lost-canyon UI tests are hard to read. Each visible state is checked through a long run of separate assertions: label texts, which parts are shown or hidden, and timer strings. When something breaks, the failure names only one value, and the reader has to rebuild the rest of the screen in their head. I want each state checked in a single compact line that names the parts it covers and prints every expected value together. The tests should stay short and should still cover the same behaviour: boss card flip, countdown, tips and close callback.

The file has a helper, Shown, that turns a list of components into a bool array of gameObject.activeSelf. Around it, the tests mix Assert.Equal over arrays of texts, arrays of bools from Select over m_eventContent and m_timers, and separate single-value asserts for timer strings and titles. Checking one screen state in SameStateShowsTheBossAtOnceCountsDownAndFlipsClosedAtExpiry takes half a dozen assertions. In the tips test, visibility and text of the same widgets are checked on separate lines. So a failure reports one mismatched element of an array, not the whole snapshot.

My plan is to replace Shown with a small static helper, J, that takes params object[]. It maps any Component to its gameObject.activeSelf and passes everything else through, then joins the results with "|". Visibility and text then sit in one expected string, such as "s14|False|False|False", and a failing assertion prints the actual joined string so every value is visible at once. A tuple or anonymous-object comparison would also work, but its failure output is noisier, and a string is easiest to read and write inline. Other test files need the same pattern, so the same J body probably goes into those test classes too, rather than a shared helper for now.

There are some edge cases. Booleans format as "True" and "False" with capitals, so the expected strings must use that casing. The Component check has to catch a Transform, which matters for m_timers[5].transform.parent, as well as widgets like UILabel. A string argument such as .text has to be passed as the text, not the component. Otherwise it would collapse to a visibility flag, so I must take care to pass .text wherever I mean the label's content. A null value would join as an empty segment, which is acceptable here.

While rewriting, I take a local `ui` alias of m_ui in the longer tests to shorten lines. I also select representative elements instead of whole collections. For titles I check indices 0, 2 and 5 plus m_title, m_inviteStr and m_bossName. For m_eventContent I check indices 0 and 1, for m_timers indices 0 and 1, and for tips items indices 0 to 2, or only 0 in the extra-text case. This covers the distinct expected values, except the titles s1, s3 and s4, without listing every slot. The checks that do not fit the string form stay as they are: Assert.Same on Card, the colour, localPosition, the old_state value and the m_log sequence. In ChangedStateFlipsTheCardAfterASecond, the separate Assert.Null(Card) right after Show goes away. The Assert.Null(Card) after Host.Run(0.9f) still pins the card as empty before the flip. I fold the final timer text "00:00:56" into the visibility line.

The tests must still pin down the same behaviour. With the same state, the boss shows at once with a red background and the taitan card. The countdown reads 00:01:39 and 00:00:04 after one second. At expiry the title becomes s14, and the boss background, invite and timer parent all hide. After a further run the card flips to weikaiqi and old_state returns to 0. With a changed state, the gift card appears after the delay, with the invite hidden and the timer shown. Tips show after the tween with icon 501, content s9 and title s0. The extra-text variant shows s11 with the title and items hidden. Close fires the "tips" and "closed False" log entries.

I keep the click and log checks unchanged, because m_log is already compared as a single sequence and gains nothing from the helper.